The random-position helpers pass the result of RandomNumber through Convert.ToSingle, even though RandomNumber already returns a float. RandomNumber also stores its result in a temporary before returning it. Both add noise without doing anything. The helpers should read plainly and keep behaving exactly as they do now.

RandomNumber takes two doubles, computes (max - min) * m_Rand.NextDouble() + min, and casts that to float. It then stores the value in a local and returns it. randomPos calls it once per axis with the Vector2 components, which widen implicitly to double. It then wraps each result in Convert.ToSingle, which is a float-to-float no-op. The same pattern appears in the spells class's randomPos and RandomNumber, so I'm tidying both copies together. Other copies elsewhere in the project probably deserve a look too.

My plan is to assign the float straight to X and Y and return the cast expression directly. I'm not changing RandomNumber's double parameters, because that would change its signature for other callers. The existing comments about float narrowing and the [min, max) range still hold. The values produced don't change, so a test only needs to check that randomPos results stay within [min, max) on each axis when it is seeded.